The flicker logic in LightFlicker is harder to read than it should be. Locals that hold the next alpha target have misleading names. One in the setup code is called currentAlpha although it is the first fade target. One in the fade coroutine is called waitFactor although it has nothing to do with waiting. The clamp bounds are also written as cast literals. Please make the names and literals say what they mean, so the alternating fade is easy to follow. The flicker behaviour must stay exactly as it is.

Right now the setup code picks a random value within 0.05 of fadeToAlpha and clamps it to 0..1. It stores that value in currentAlpha and uses it as the alpha of randomColor, which is the first destination handed to FadeColorTo. The value is the target of the first fade, not the light's current alpha, because alpha is already set separately from startColor.a. Inside the coroutine, after each leg, the code chooses the next alpha. If the destination just reached is nearer fadeToAlpha than startAlpha (ties count as the dim end), the next target sits near startAlpha. Otherwise it sits near fadeToAlpha. The result is stored in waitFactor and then written into destinationColor.a. Nothing waits on it, so the name points readers toward a delay that does not exist.

I'm renaming currentAlpha to targetAlpha and waitFactor to nextAlpha, and replacing (float)0 and (float)1 with 0f and 1f. I considered adding a helper that returns a clamped random alpha near a centre value, since the same expression appears three times. I'm holding off because this task is only about readability and the renames alone remove the confusion. Pulling the expression out would be a separate step.

None of this should change behaviour. The random ranges, the clamp bounds, the tie-breaking rule in the comparison and the per-leg speed from Random.Range(minSpeed, maxSpeed) all stay the same. Both locals are scoped to one method each, so nothing else needs updating. Any test should confirm that targets still alternate between near-fadeToAlpha and near-startAlpha and always stay within 0..1.